When a job is set to use the second screen, the pull list step does not bring up the pull list display on the extra monitor. The operator has no view there of the part and batch being pulled. The display should open when the pull list loads. It should go on the monitor named in the Options table's PLDLocation setting, and if that is blank, on a monitor other than the main one. Also, the Next and Load Tools buttons on this screen should go to the fab-job and load-tools screens under their current screen names.

At present the pull list control sets up its toggle switches and calls LoadPullList at load, and nothing more. The pull list display form is never shown from here, even when bUseSecondScreen is set. Separately, btnNext's handler calls ShowScreen with ShowScreenTypes.OPTIMIZATION, and btnLoadTools calls ShowScreen with LOADTOOLS. Other screens are moving to names like MainMenu, so these two should become Fab6FabJob and Fab4LoadTools to match the fab step sequence. Those enum members probably need to exist in the ShowScreenTypes definition, and that still needs a look.

I'll add a private routine that runs after LoadPullList when bUseSecondScreen is true. It creates frmPullListDisplay1 if the form is missing or disposed, then reads PLDLocation from Options. It loops over Screen.AllScreens and picks the screen whose DeviceName matches. If the setting is empty, it takes any non-primary screen instead, and the last one found wins. I use Manual start position with the screen's WorkingArea location rather than maximising or docking, because that keeps the form's own sizing. If no screen qualifies, for example a stale device name or a single monitor, the form still shows at its default position instead of failing. The form is shown only if it isn't already visible, so reloading doesn't stack copies. Then it's fed FabRun.OrderID, PartName and Batch through UpdatePattern. Errors go to SafelyDisplayError, as elsewhere in the class.

Tests should check three cases. First, a matching PLDLocation places the form on that monitor. Second, a blank setting with two monitors uses the secondary one. Third, a single monitor still shows the form. Reloading should reuse the existing instance, and a disposed instance should be recreated. Both buttons should land on the intended screens.